In the BgMusic component, the field holding the background-music setting is called m_audioMusic, and the SoundState parameter is a vague num. Neither name matches the "bgMusic" preference key they mirror. Rename both for readability, with no change in behaviour.

Right now Start reads the "bgMusic" PlayerPrefs integer into m_audioMusic and passes it to SoundState. SoundState stores its argument back into the field, plays the AudioSource when the value is 0 and pauses it otherwise. The logic is fine. The trouble is naming. "audioMusic" sits awkwardly next to m_audio, the AudioSource, so the two read as if they were related. And num says nothing about what the integer means. Naming both after the preference key, m_bgMusic and bgMusic, makes it plain that they carry the same stored setting.

This is a pure rename. The 0-plays, nonzero-pauses rule, the PlayerPrefs key and the public SoundState signature by type all stay the same. Callers, probably UI toggles wired in the Inspector or other scripts, pass a positional int, so they are unaffected. The field is private, so nothing outside depends on its name. I'd still search the project for m_audioMusic to be sure. Behaviour doesn't change, so a quick check that music still starts for a stored 0 and pauses for a stored nonzero value is enough.